Statement wrappers in the Oracle script AST do not agree on their relation kind. OrasStatWithTermination reports StatWithTermination, while the SQL statement wrapper reports Statement. Code that classifies nodes by RelationKind therefore treats equivalent statements differently. Both should report one shared kind, and the generated base-constructor calls should compile cleanly.

Right now OrasStatWithTermination.RelationKind returns RelationKind.StatWithTermination. The Sql-side statement node returns RelationKind.Statement. Both wrap a single top-level statement, so anything that switches on RelationKind sees two different things for what is really one role. I'm moving both to RelationKind.SqlStatement. That is better than adding another special case in every consumer. I still need to check whether anything matches on StatWithTermination or Statement specifically and update those callers, because they will stop matching.

While I'm in the protected __filler constructor, I'm changing base(default) to base(0). I'm doing the same across the related generated nodes, which use default, (uint)0, or ProductionType.ContainsChild. This gives them one literal argument and avoids ambiguity if the base gains overloads. A test should assert that both statement wrappers report SqlStatement. It should also check that constructing OrasStatWithTermination with and without a termination still sets Stat and StatTermination.